The comments in the persistence layer, in sync, document writing and recovery, are full of citations to requirement and specification identifiers such as FEAT-DATA-005 §5.1, BR19, SYN-SYN-027, SYN-REC-008 and ADR-DATA-013. A reader of the code cannot resolve those references. They will rot as the documents move. The comments should explain themselves in plain language, keep the reasoning they already give, and drop the external identifiers. The sales document effects file is one of the places that needs this, and behaviour must not change.

In SalesDocumentEffects the comments carry identifiers that mean nothing to a reader of the code. The summary cites FEAT-DATA-005 §5.1 and §5.5. Two comments about voiding and correcting returns cite BR19. The comment on the guarded transition calls it "the guarded transition of SYN-SYN-027 and SYN-SYN-037". Each comment already says what it means in prose, for example that a corrected return cannot be voided, or that the WHERE restates whole-event ordering in SQL. So the citations add only a pointer the code cannot follow.

I could keep the IDs and add a glossary, but that still ties the code to documents outside it. I would rather strip each citation and, where removing it leaves a sentence without a subject, name the thing directly. The transition comment becomes "the guarded transition to Sold", which matches what the rest of that comment describes. The summary's two lines collapse into one line. Nothing else should change: the SQL strings, including the deliberate "?2 = ?2" query and its explanatory comment, must stay byte-for-byte the same, because these are comment-only edits.

The same cleanup goes through SaleDocumentWriter and the Recovery types: the records, the session exception and the recovery phases. Some sentences there need rewording too, such as "As the restore rule has it" and "in its fixed order". There is no behaviour to test. The existing suite should pass unchanged, and it is worth a grep afterwards for any remaining ID-style citations.